When a host feeds a flash operation one page per slice within a single range, each slice after the first lands at the range's start offset. The STM32C0 write and verify operations should place each slice after the previous one, so page-by-page programming and verification work correctly.

Right now `_startOffset` is set only in `BeginRange`, from the starting slice index. Nothing moves it afterward. `BeginWrite` hands `_startOffset` straight to `SWD_StartWriteBlockDma`. One big slice per range therefore works, but a host that slices finer sends every page to the same place. For programming, that means repeated writes to the first page. For verify, later pages get compared against the wrong flash addresses.

The natural fix is to advance `_startOffset` by `slice.Length` once the slice is finished. I'll do that at the end of `EndWrite`, after the wait and result check and after the watchdog refresh, so the field describes the slice currently in flight for the whole time it is active. Computing the offset from `slice.SliceOffset` inside `BeginWrite` is possible, but its units relative to the region need a look, and it would leave the other operation classes in an inconsistent state. The sibling operation classes have the same problem and should get the same change. Their outdated comments need updating too.

Tests should drive a range page by page. Programming should leave the data at consecutive addresses. A verify mismatch in a later page should report that page's real address, for example 0x08000804.